The Institutional Trade Approval report has no automated coverage. A trader's bought position that is transferred to an institutional client should appear, pending approval, under that institutional client with the right symbol, series, side, quantity, price and value. Once an admin approves it, the same trade should show up when the report is filtered to approved trades. A regression in the transfer or approval path would currently go unnoticed. A test should exercise this whole flow end to end, from placing the order through approval.

The reports test class already drives screens through `WithMainWindow`, opens forms from the menu with `OpenFromMenu`, and reads listed rows with `BooksTests.ListedRows`. The institutional approval screen, `frmInstitutionalClients`, is reached through the menu item named `CheckedforClicked`. That name is unclear, but it is what the menu uses, so I open the form by it. To get a trade onto that screen, I log in as trader1, place an ACC buy with `PlaceOrder`, and then call the server's `TransferInstitutionalPosition` request. I pass it the same field names the transfer screen sends: the old and new back office ids CL0001 and CL0002, BUY, exchange 2, market 1, ACC, EQ, volume 2, price 1801. I assert the reply starts with "0|" so that a failed transfer stops the test before any UI checks.

As admin, I click Find and expect a pending row that contains the ACC/EQ segment, BUY with 2 at 1801.00 and a value of 3602.00, and CL0002 next to trader2. That last check pins the row to the institutional client rather than to the originating trader. The price check matters because the transfer sets its own price, 1801 rather than the order's 1800, so the row must reflect the transfer.

For approval, I check the first list item, press `btnAllowTrade`, and switch `cboPermission` to "Approved". Then I clear `ctlInheritedList` and search again, so stale rows cannot satisfy the assertion. I assert the BUY 2 @ 1801.00 / 3602.00 row is there. Using `Items(0)` assumes the transferred trade is the only pending one or comes first. That probably holds in a fresh test database, but it is worth keeping in mind.